The daily-summary check in the Selletor reports test assumes the two service rows numbered "1" and "2" come back in a fixed order ("Массаж отчётный" first). That order is not guaranteed, so the test can fail spuriously. The assertion should verify the rows' contents regardless of their order.

The test builds a daily summary for the department and picks the rows whose first cell is "1" or "2". It then compares their service names, in column index 5, against a list with "Массаж отчётный" before "ЛФК отчётная". That comparison depends on the order in which the report emits the rows. Nothing in the test fixes that order, and the report probably does not sort by name, so the test can fail when the actual data is correct. The point of the check is that both services appear, not where they appear.

I'll sort the selected names with Order() and compare them against the alphabetically sorted expectation, "ЛФК отчётная" then "Массаж отчётный". Under ordinal comparison Л sorts before М, and culture-aware comparison should agree for these strings. This still catches a missing or renamed service. The header check at daily[2][4] and the totals check on the last row stay as they are.